The friends trade test only walks through the normal path, where a coin amount is typed and the trade is sent. If a player confirms the coin dialog with the field left empty and then presses send, the client should ask the player to select a trade coin rather than send a zero trade. Nothing checks this today, so the test should cover that path too.

Today the trade flow in FriendsJobTests opens pnl_trade_user, taps grp_coin to bring up dlg_input_coin, types 500 through MailJobTests.Type, confirms, and presses btn_send. An empty entry is never tried, so a regression where the client sends an empty offer would go unnoticed. I want to exercise that branch inside the same scenario rather than write a new fact. The whole server-and-two-players setup is already in place there, and the other job tests are taking the same approach, adding edge paths inline.

The test should press btn_ok on an empty dlg_input_coin, then btn_send, and wait for dlg_confirm to contain "Select trade coin". It then taps the confirm dialog closed, reopens grp_coin, and carries on with the existing 500-coin input. That way the normal trade still runs after the refusal, and it also proves the screen is still usable once the dialog is closed. Nothing outside the test needs to change.